The host console can join players to a headless race server and print them, but it cannot run a race. A joined player has no way to accept the open event's lobby or to reach the finish line. The players listing also does not show which event a player is in, what state that event is in, or the racer's place. As a result a race can't be driven end to end from the command line or from a test. I want console commands `accept <index>` and `finish <index>`, and a richer `players` line, so that a scripted race can run through to placing and payout.

Today `Online.Print` writes, for each slot up to `NetManager.curCount`, the nick name, the body position and the life of the current player. Nothing in this file reaches the event system. So a test that starts a server with `-Mode:Race` can join players but cannot move them into the lobby or across the finish. It also cannot observe progress except through side effects in the log. The natural route is to call the same server-side commands a real client's game would send. For accept, that is `baseLobby_cmds.Cmd_AddMeToEvent` with the lobby event's game object. For finish, it is `Cmd_Finish` with the current event and `NetworkTime.ServerTime`. Faking state on `Net_BaseEvent` directly would skip the validation and payout logic the test is meant to exercise.

A single `Event(index, finish)` handles both. Accept finds the first event in `Net_BaseEvent.instances` whose state is `Lobbi`. Finish only goes through when the player's `curEvent` is a `NetRace` in state `Race`. Otherwise it prints why nothing happened: no player at that index, no lobby open, or no race running. Any exception is caught and sent to `Debug.LogException`, the way the server logs a Command that throws. A bad console line then won't kill the host loop.

For `players`, I look up the event whose `GetPlayerByInput(net)` is non-null and append its `tipName`, `#index` and `state`. When the entry is a `NetRace.Racer` with `positionIndex >= 0`, I also append the place, one-based. The test can then wait on text like ", Race #1 Race". The race also should not open before its car pool has loaded, and the program needs `accept`/`finish` cases. A test should pin down the following: a duplicate accept counts once, the finish order gives places, only the first finisher is paid 1000, and no exception appears in the log.